PinguinoController still hands a bare 0 to TriggerMainActionStopFromSpot when the player releases Fire1, in both the first wait sequence and the "pioggia" branch. The outcome it means should be named explicitly, so the code reads clearly and keeps working with the named-outcome signature.

In two places the controller checks whether Fire1 is still held. If it is not, it calls activePlayer.TriggerMainActionStopFromSpot(0). If it is, it sets activePlayer.mainAction to true. One place is after the one-second WaitForSeconds, the other is after TriggerAnimator("pioggia"). The literal 0 is an outcome code with no meaning attached. The player method now expects an EsitoHotspot value, and esitoBase is probably the member that 0 stood for. So the simplest step is to pass EsitoHotspot.esitoBase and leave the logic alone. I could cast 0 to the enum instead, but that would hide the intent and break quietly if the enum's ordering changes.

I still need to check that esitoBase really is the default outcome, and that no other spot passes 0 in the same way. A test should release Fire1 in each branch and confirm the player stops its main action with the base outcome. Holding Fire1 should still set mainAction as before.